When a bound control is probed with checkOnly set, ordinary non-grid controls still take focus and get the highlight frame, even though the caller only wants to know whether the path can be reached. Grids already honour check-only. Ordinary controls should too, so probing never moves focus or draws outlines.

Right now, in the branch that handles an ordinary (non-grid) control, the code sets ActiveControl to destControl and calls ShowHilightFrameOn unconditionally, whatever checkOnly says. Only after that does it look at diffPath and throw "not implemented" if part of the path is left over. So a check-only call moves focus and draws a frame, and it can still throw. The matching method in the other file has the same flaw: its own comment says ordinary controls are focused and framed either way. I'll wrap both calls in "if (!checkOnly)" in both places and update the comments to say focus and outline "may" already have been applied.

I'm leaving the leftover-path throw where it is. Skipping it during checkOnly would change what the caller is told, and that is a separate decision. FindRealObject also needs a fix. Its comment admits that a null intermediate value makes the next GetType call throw. Returning null early when source is null handles both a null root and a null intermediate, because the recursion passes each intermediate value in as source. Tests should check that, with checkOnly set, ActiveControl is unchanged and no frame is shown. They should also check that a path containing a null intermediate returns null instead of throwing.